This overspec routine calls the flag-wait helper through the partial name `Helper.WaitForFlag`, which only works because of where the file's namespace sits. Other files in the project now import that helper namespace. This call should refer to the helper the same way, with no change in how the wait behaves.

At the end of the routine, the code blocks on `Helper.WaitForFlag.WaitForSomeFlag(1, ref Flag)` and then returns `overSpecCode`. The file is in `Brireria.Core.Program.Overspec`, so the compiler probably resolves the leading `Helper` by walking up to `Brireria.Core.Program.Helper`. That lookup is fragile. Any type or namespace called `Helper` that comes into scope closer to this file would change what the name binds to, or break the build. It also differs from the other file I'm updating, which imports `Brireria.Core.Program.Helper` directly. So I add that using directive and call `WaitForFlag.WaitForSomeFlag` without a prefix. I'm not writing out the fully qualified name at the call site, because a using directive matches the rest of the file's style.

One thing needs checking. The file already imports `Brireria.Base.Utils.Helper`, and if that namespace also defines a `WaitForFlag`, the bare name becomes ambiguous. The wait semantics must stay exactly as they are: same target value, same `ref Flag`, and cancellation still doesn't end the wait on its own. A clean compile plus a test showing the method returns only after a callback sets the flag covers it.